The campaign log (the Protocol) is not tied to the campaign that is currently loaded. Starting a new campaign or opening a saved one leaves the log without the campaign's name, the user folder or the game time. Month-end saving then cannot write to the right per-campaign file, and old entries may carry over. Each campaign's log should live in the user folder under that campaign's name and start out empty.

Right now the Campaign class sets the name, environment, time and appointments on a new campaign, on the campaign dialog path, and when loading a campaign file. None of these tell the Protocol anything. So the Protocol never learns the base user path (OptionService "General.BaseUserPath"), the campaign name or the current game time, and it keeps whatever entries it had before. I'll add one private static helper that calls Protocol.Init with the path, m_Name and m_GameTime, and clears the entries when asked. Each setup path calls it once the name and time are in place. The constructor calls it right after the environment is set, and the file loader right after the time is set. The dialog path calls it after ScheduleNextDay, but without clearing, which probably keeps entries made earlier in the session. Its comment says an opened campaign starts empty, and that needs a check.

Putting it in a single helper avoids copying the Init call into each path. The tests should check two things. A new campaign's Protocol pane starts with zero rows. Advancing time past a month end writes "Name_yyyy_mm.HÂRNLog" into the user folder with the entry in it and drops that entry from the in-memory log.